The containers view model file has many `using` directives it no longer needs, such as `ERP.Core.Models.Base`, `ERP.Core.Config`, `ERP.Database.DataModels` and several extension and report namespaces. They clutter the header, hide the file's real dependencies and add compiler/IDE noise. I want them cleaned out with no change in behaviour.

The file in `ERP.Core.ViewModels.Containers` imports a long list of namespaces. Several of them look unused by its body: the string and array extensions, `ERP.Core.ViewModels.ProductCodifications`, `ERP.Core.Models.ReportModels`, and both `SharedModels` namespaces. They probably built up over time as code moved elsewhere. The same cleanup is being done across other view model files, alongside the new pallet movement add/edit view models, so this file just joins that sweep.

I keep the directives the code clearly relies on, including the OpenXml packages, `MathExtensions`, the MahApps dialogs, `System.Xml.Linq` and `System.Collections.Concurrent`. I trim only the ones the compiler can do without. The risk is extension methods. Dropping `StringExtensions` or `ArrayExtensions` breaks the build if any call resolves through them, and so would a type that lives only in `SharedModels` or `DataModels`. A clean compile is the test here, and there is no runtime behaviour to pin down.